CStNodeMapDisplayWndArray is written out as two separate, complete class definitions in two source files. They declare the same type, so the project cannot build, and each copy repeats the list field, the size query and the indexer. I want one type split cleanly across both files, with every member defined exactly once and the public API for callers unchanged. The image and graph display window arrays need the same treatment.

Both files declare a non-partial CStNodeMapDisplayWndArray in Beltevio.StApiDotNET, which the compiler rejects as a duplicate type. Even as partials, the overlapping members would collide. The fix is to mark both declarations partial and give each member a single home. This file keeps the m_List field, with the doc comment that used to sit on the other file's copy, and keeps Register and Deregister, including their GC.KeepAlive calls and the unsigned bounds check. The other file keeps the cleanup logic, GetSize and the indexer. So GetSize and the this[UInt32] indexer come out of this file.

I'm choosing partial over deleting one whole file because each file holds pieces the other lacks. The kept indexer does not call GC.KeepAlive, which is a small difference. The other file loses its constructor, so I still need to check that the constructor left in this file initialises m_List. Otherwise every member would hit a null list. The sibling image and graph array classes get the same split.

Tests should check that the project builds, and that GetSize returns the registered count. They should also check that the indexer and Deregister throw IndexOutOfRangeException for any index greater than or equal to the count, and that Register returns 1 on the first registration.